The shuriken can't actually be played. Catching it does nothing. Releasing a drag throws it toward a point made from the raw drag delta instead of where the finger lifts. Hitting the end of the field has no effect. It also never records who threw it, so canes can't tell whose blade hit them.

I want a working loop. The shuriken is caught in a player's half and stops there. That player, or the CPU when it plays blue, throws it toward a chosen point. Only the other player's canes are cut. Throws must not happen mid-flight or while input is closed.

Today `Prendi` and `OnTriggerEnter2D` are empty bodies. `LanciaCPU` only hides the pair of mirini when `MirinoCliccatoPrimoLancio` is set and never moves the rigidbody. `OnRelease` feeds `tocco.Delta` into `ScreenToWorldPoint` as if it were a screen position, so even a working throw would aim somewhere meaningless. In `Update`, `velocita` is computed from `lerpSprite` before `lerpSprite` is recalculated, so it always lags a frame behind the spin. Moving that line after the two `InverseLerp` calls is a cheap fix while I'm here.

The main need comes from the cane side. `CannaBamboo.ParteTagliente` wants to know whether the shuriken is in hand and which player last threw it. The CPU's `IsGiocatoreDama` wants to know whose half holds it. So the shuriken has to carry two pieces of state. The first is a `stato` saying who threw it, with `LanciatoDalRosso` and `LanciatoDalBlu` values; that enum needs to exist on `Shuriken` as `Shuriken.Stato`. The second is the current holder. I already keep `oldSpawnGiocatore` for respawn, so I'll expose it read-only as `giocatore` rather than add a parallel field that could drift.

For catching, I decide the holder by projecting the position with `controller.telecamera.WorldToScreenPoint`. Below `Screen.height / 2f` is red, and anything at or above is blue. Catching zeroes velocity and spin and plays `suonoPreso`. When `controller.CPU` is on and blue holds it, catching calls `scriptCPU.Lancia()` so the CPU arms its throw. I guard on `isRaccolto` so that overlapping triggers don't re-run the catch, replay the sound, or re-arm the CPU.

For throwing, I considered keeping the direction argument as a raw direction, the way `PrendiCPU` and `LanciaShuriken` pass a zero vector. But the CPU now has `Mira()`, which returns a world point at red's canes, and the player's release also yields a world point. So I treat the argument as a target and take the difference from `myRigid.position`. A throw is refused when the shuriken isn't in hand, when `controller.canTap` is false (canes still spawning, or the game over), or when the difference is zero. That last guard avoids normalizing a zero vector. A throw sets `stato` from the holder, applies a velocity of `verso.normalized * velocitaLancio` (a new inspector value in Unity units per second), and starts the spin at `velocitaRotazioneMassima`. The mirino hiding stays before the guards, as it is today.

For collisions, the walls are solid colliders and should just bounce, so I only react to triggers. A trigger tagged "Canna" belongs to the cane's own cutting logic and must not catch the shuriken. Any other trigger counts as an end of the field and calls `Prendi`. The sound script's type reference also changes to `SuonoVariaConVelocita`, probably following a rename of that component, and the prefab reference should be checked afterwards.

Tests should pin down several things:
- A catch in the lower half makes `giocatore` red, and the shuriken sits still with no spin.
- A catch in blue's half with the CPU on triggers the CPU's throw.
- A second catch is a no-op.
- A throw sets `stato` to match the thrower and gives speed `velocitaLancio` toward the target.
- A throw is ignored when the shuriken is in flight, when `canTap` is false, or when the target equals the current position.
- A "Canna" trigger never catches, and a solid wall never calls `Prendi`.
- A release uses the finger's screen position, not the delta.